When a managed subclass of OdDbEvalExpr overrides decomposeForSave, the exchangeXData flag it sets never reaches the native caller. The override writes true or false, but the native save path receives nothing back, so the subclass cannot ask for XData to move to the replacement object when saving to an older version. The same fault affects the other wrapped classes that route decomposeForSave through the director callbacks. Both overloads, with and without a save format, should pass the override's exchangeXData value back to native code so that decomposition during save behaves as the override intends.

Today the director callbacks SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain by-value bool and pass that parameter as the out argument of decomposeForSave. C# accepts this, because a by-value parameter is just a local. So the override fills in a local copy, and when the callback returns only the object handle goes back and the flag is dropped. The delegate types SwigDelegateOdDbEvalExpr_52 and _53, which bind these callbacks for native code, have the same by-value bool, so the native side has nowhere to receive a result even if the method were fixed on its own.

I plan to declare exchangeXData as out bool in both callbacks and in both delegates. The method bodies can stay as they are, since they already pass the parameter on as out, and an out parameter satisfies the definite-assignment rule once the call returns. The delegates have to change in step, or the method group no longer binds to its delegate type. I could use ref instead, but out matches what decomposeForSave declares, and the native side probably only reads the flag back. The native director probably hands over a pointer or reference to a bool, and I still need to check that the marshalled size of the bool in its callback typedef matches what an out bool delegate parameter produces. The same edit is needed in every wrapped class that has these director methods, along with its delegate declarations, and any comments that still describe exchangeXData as by-value should be updated.

A test should subclass a director-enabled class, override both decomposeForSave overloads to return an object and set exchangeXData to true, then trigger a save to an older DWG version. It should check that native code sees true, and also sees false when the override sets false, so the value is clearly coming from the override and not from a default.